Code that asks the connected radio model what it supports is very hard to read and review. Every capability check in the channel editor, and in the device, menu and alarm settings screens, the channel options provider, the RF data file writer and the codeplug builder, goes through group accessors whose short names say nothing about which set of flags they return. The accessors that return these flag groups, and the compact-model check on the connection state, should have names that say what they mean. Every screen, the RF data output and the codeplug output must behave exactly as they do now.

In ChannelEditorPanel2 every capability check has the form _UIMD.ConnectionState().ModelFunction.khj().khu() followed by a leaf flag. The flags used are dmn, dmg, dmf, dmq, dml and dmm. They decide whether the zone site list is bound and pre-selected, whether the networking, trunking, site and interrupt-call controls are visible, which auto-slot items are offered, what text chkLocalcall shows, whether the site is written back to ueSite on save, and whether only the work mode list is refreshed. Nothing in khj or khu tells a reader that these are the channel-level features in the body part of the model function. So anyone checking why a control is hidden has to trace the accessor chain by hand.

The same problem appears elsewhere. DeviceSettingsControl reaches its power-save, VOX, vocoder, protocol, time-zone and language flags through khi().doa(). RfDataFile and CodeplugBuilder use khj().kht().dlr(), which the comments already describe as the virtual-cluster capability, and RfDataFile also uses khj().khw().dns(). MenuSettingsControl uses bsu() on the connection state together with OptionalFunction.FirstFlag(). I want khj to read as BodyOptions and khi as HeaderOptions. Below them, khu becomes GetChannelFeatures, kht GetGeneralFunction, khw GetDataFunction and doa GetGeneralSettingsOptions, and bsu becomes IsCompact.

I am keeping the rename to the group accessors and that one connection-state check. The leaf flags such as dmn, dmf or dou keep their names for now. For most of them I could only guess at a meaning from how one screen uses them, and a wrong name would be worse than an unclear one. khr under the body options and kic under the header options also stay as they are this time. Their callers in MenuSettingsControl and AlarmSettingsPanel still need the new parent accessor names.

I also considered caching the channel-features group in a field of the panel, since the same chain is repeated many times. I am not doing that here. Each line currently calls ConnectionState() again, and MenuSettingsControl's comment relies on that behaviour. Caching would change when the state is read, and this change is meant to alter names only, not timing. Every call keeps its exact shape, and each site keeps pointing at the same leaf flag it uses today. That includes the places where site binding checks dmn while the site control's visibility checks dmf.

Because these are method renames, every caller has to change in the same step or the build breaks. The compiler therefore finds most missed sites. The files I know of are the channel editor, DeviceSettingsControl, MenuSettingsControl, AlarmSettingsPanel, ChannelOptionsProvider, RfDataFile and CodeplugBuilder, and probably a few more. One thing still needs a look: anything that refers to these methods by string, such as reflection or serialised names, because the compiler would not catch that.

Tests should pin behaviour, not names. For a model whose channel-feature flags are set or cleared, the channel editor should show chkTrunking, labSite and cobZoneSite exactly when the trunking flag is set. It should write ueSite only when the site flag is set, and offer the same auto-slot items as before. RfDataFile should still pick 0x2c, 0x2d or 0x2e from the virtual-cluster and data flags. CodeplugBuilder should still use 43 or 45 as the highest id. The device settings visibility and the menu's hasOptions result should match today's results for the same model.